The Tw1_2 form has no test covering a single delivery date or a partner firm identified by its REGON. Add coverage so that both are checked to come out correctly in the generated XML and future regressions are caught.

The test class for the ePuap form types already checks that a broken amount such as "sto" fails validation after CreateFromXML. Nothing yet checks that the dictionary-driven path of global::ePuap.Forms.Tw1_2.FormType writes the right values. I want a test that builds a dictionary with I_25_26 set to "2" and a date in I_25_28, and also sets I_13 to "2" with II_1204, a partner name in II_23002_1 and a REGON in II_23014_1. I read "2" as selecting the single-date variant and the non-natural-person variant, but that mapping is probably right and still needs a check against the form code.

The test then calls CreateFromDictionary and reads the XML. I use local-name() XPath so namespaces do not matter. It should pin two things. DataDoreczenia must hold the date. The OsobaNiefizyczna element whose Nazwa is "Wspolnik" must carry REGON 123456785. If the form code does not yet write these, I fix that next.